The sale-posting test for returning a credit sale no longer describes a real return. It sells Coffee (barcode 4301) at 10, then returns a Tea line (1001) at 4 that was never on the invoice. The sale lines it seeds also carry no discount value. Returns are now meant to be booked as the line was sold, so this test should return a line that is actually on the sold invoice, at its sold price. It should still show that refunding a credit sale credits the customer account (1103) and not the cash box (1101).

Today the shared helper in these tests writes a master invoice and a single detail line through DA_DetailsInvoice: barcode 4301, Coffee, at the price passed in. It never sets DisVal, so the stored discount is probably left empty. ReturnOfACreditSaleCreditsTheCustomer calls SaveAndPost(2, 10), which I take to be a credit sale at 10. It then builds a return table with barcode 1001, "Tea", at 4.0 and posts SALE_RETURN through ReturnDocumentStore and AccountingPosting. This only worked while return posting trusted the return row on its own.

The return work for issue 58 changes that. The journal is meant to reflect the line as it was sold, with its own price, tax and discount, instead of the figures typed on the return. Under that rule, a return of a barcode that is not on the invoice has no sold line to match. A missing discount on the sold line is also a likely point of failure, or at least a silent NULL, when the posting reads it. So I set DisVal = 0 explicitly in the helper, which is what a real sale with no discount stores.

For the return test, I could add a Tea line to the invoice, but a single-line sale is all this test needs. I sell Coffee at 4 and return that same 4301 line, qty 1 at 4.0, so the returned amount equals the full sale. I still need to check whether 4301 carries tax in this database. If it does, the sold-line split might change the 1103 figure. The assertion stays as before: 4 credited to 1103 and 0 to 1101, which pins down that a credit-sale refund goes to the customer account and never to the cash box.